When something else changes the component's target, reading DocumentTarget on a link still returns the wrapper cached for the old target. Callers end up with stale information. The property should always reflect the component's current target, while repeated reads for an unchanged target still return the same wrapper object.

Today the DocumentTarget getter wraps internalLink.DocumentTarget in an InternalDocumentTarget the first time it is read, and then returns that cached wrapper on every later read as long as the underlying target is non-null. The comment even states that the cache is not cleared when the component's target changes by other means. So if the link is retargeted directly on the component, the wrapper keeps pointing at the old target.

I'll keep the cache but validate it on each read. I compare the wrapper's InternalTarget with the current internalLink.DocumentTarget using reference equality and rebuild the wrapper when they differ. Reference equality is the right check, because identity is what matters and an overridden Equals could hide a swap. Repeated reads with an unchanged target still return the identical wrapper. I also update the comment to match. A test should retarget the component, read the property, and check that the new wrapper wraps the new target. It should also check that two reads in a row return the same instance.